Each UI test class carries its own copy of the reflection helpers for reaching a form's controls, menu items and fields by name, clicking buttons or menu items, and fetching message text. The copies have drifted. One matches names case-sensitively and the other ignores case. One can click menu items and the other only buttons. They also read message text two different ways. A third class uses yet another lookup helper. I want one common set of these helpers used by every test class, so that all the tests find members and expected messages the same way.

The company/language test class defines three private helpers. M looks up a property by name, falls back to a field, and uses Public, NonPublic and Instance without IgnoreCase. Click resolves a member through M and calls PerformClick on either a ToolStripItem or a Button. Msg builds a new CommonLanguageManager and calls funcstrTranslatestr("MESSAGE", id, ""). The ingredient test class has its own M with IgnoreCase added, a Click that only casts to Button, and a Msg that goes through CommonUtils.P_FuncMsgGet. The main-file tests reach controls through a helper called Ctl. That is three copies of the same idea, with behaviour that differs in small ways.

Fixing each copy where it sits would keep the duplication, and the copies would drift again. The ProgramStart module already gives every test class shared plumbing such as MainForm and the UI-thread marshalling, so I'll move the helpers there as public members of the module. I'm calling the lookup Member rather than M. At module scope a one-letter name reads badly and could collide with a local, and Member also replaces Ctl. Click and Msg keep their names, so call sites in the test bodies barely change. Where a class still has a private Click or Msg, it has to go, because keeping it would shadow the module version.

For the shared versions I'm taking the more capable variant of each. Member includes IgnoreCase, so lookups that worked in the ingredient tests keep working. One consequence is that GetProperty or GetField may throw an ambiguous-match exception if a form has two members whose names differ only by case. I expect that to be rare, but if it ever happens it will surface loudly. Click handles both ToolStripItem and Button, because the company tests click menu items such as mem_PublishAuthorizerInfo and mem_Version. A missing field still ends in a NullReferenceException from GetField(...).GetValue, the same as today. Failing fast on a wrong name is fine in tests.

Msg is the one real behavioural change for the company/language tests. They move from funcstrTranslatestr to P_FuncMsgGet. Their assertions compare Msg("CW00008"), Msg("CW00009") and Msg("CW00026") against the Shown queue. What matters is that Msg returns exactly the text the program shows. I still need to confirm that the message boxes build their text through P_FuncMsgGet or an equivalent path, markers included. If they don't, those assertions will start failing. The new doc comment notes that markers are kept, which probably matches what the message hook records.

Beyond deleting the private helpers and the Flags constant here, every M call becomes Member. In the ingredient tests, calls from HeaderClick, Grid, MainSheet and ErrorCodes switch as well. The ingredient class keeps AllFlags because it still calls GetMethod for IngredientSpread_CellClick directly. The main-file tests change Ctl to Member. Whether the Ctl definition itself, and any other test classes, still need cleanup is something I still need to check. The Imports for System.Reflection and System.Windows.Forms must remain in ProgramStart so BindingFlags, PropertyInfo, ToolStripItem and Button resolve there.

No new test is needed. The existing suites should pass unchanged and are the check. The company tests show that menu-item clicks and late-bound property chains work through the shared helpers, for example Member(frm, "BasicSpread_Sheet").Columns(1).Visible and ColumnHeader.Cells. The message-order assertions pin down that the shared Msg matches the displayed text. The ingredient tests show that the case-insensitive lookup still finds fields like errorDataTable.